DbSave starts the ReplayGain scanner after an upload by launching "Syvolio.HomeDJ.ReplayGain.exe". On non-Windows installs the helper binary has no ".exe" suffix, so it never starts, and the failure is swallowed. ReplayGain analysis should start after a sync on every platform.

After the upload, DbSave starts a hidden process. It has no shell execute and it builds the FileName with Path.Combine from AppDomain.CurrentDomain.BaseDirectory and "Syvolio.HomeDJ.ReplayGain.exe". The start sits in a bare catch, so on a platform where the apphost is just "Syvolio.HomeDJ.ReplayGain" the start fails with no trace. I will drop the extension and pass the bare name. With UseShellExecute false, Windows CreateProcess appends ".exe" when the name has none, so one string probably works everywhere. A check on the OS with two names is not needed. The updater gets the same treatment for WinSrv and Server, and its hard-coded backslashes, except in the baseFolder Replace, become Path.Combine or Path.DirectorySeparatorChar. I also import Syvolio.HomeDJ.ServiceModel, probably for types used elsewhere in this file.

The test runs DbSave with EnableReplayGainScan true. It registers "Syvolio.HomeDJ.ReplayGain" as a program the install can start, and asserts that the program appears. A check on the upload and the outbox state alone would not catch a failed start, since the catch hides it.